When several verbs are added for the same file extension, each one gets Sequence 1, so the verbs of an extension have no real order and the default verb is arbitrary. The verbs of one extension should be numbered 1, 2, 3 in the order they are added.

AddRow selects the existing rows whose Extension_ and Verb both match the new row, then gives the new row a Sequence one higher than the highest one found. Extension_ and Verb together probably identify a Verb row, so that selection almost always comes back empty. Every new row then starts again at 1. Sequence exists to order the verbs within one extension, so it has to be counted across all of that extension's verbs, not per verb.

The fix is to narrow the Select filter to Extension_ alone. I keep the doubling of single quotes so that extension names containing an apostrophe still work. I also update the summary comment, because it currently describes counting per extension and verb. The loop that finds the highest sequence stays as it is. A test should add two verbs to one extension and check they get 1 and 2. It should also check that a verb on a different extension starts again at 1.